EnemyScript drives infantry animations by passing bare integers such as 37, 38, 39, 40, 41, 59, 60 and 62 to the Animator's "State" parameter. These happen in the dead-body handling, the bullet-hit reaction, the two death-pose switches and the biker death path. Nobody can tell which animation a number stands for without opening the animator controller. A typo or a renumbered state breaks things silently. The calls should state their intent by referring to the project's named infantry animation states. Behaviour must stay exactly the same, with each call still sending the same integer it sends today.

Right now every animation change in EnemyScript goes through SetInteger("State", n) with a bare number. The dead body gets 60, the hit reaction stores the current state in _stateBeforeHit and sets 62 before restoreNormalStateAfterHit is invoked after 1f, the biker path without a ragdoll sets 59, and two switch blocks turn a case value from 4 down to 1 into 37–41, with case 0 doing nothing. The same numbers repeat across both switches (38, 39 and 40 each appear twice), so meaning is spread across duplicated literals.

The project already has an enum, ANIMATIONSTATES.Infantry, which probably lists these states by name: DEADBODYLYINGDOWN, BULLETHITEFFECT, DEATHFLYBACK, DEATHFROMFROMHEADSHOT, DEATHFROMBACK, DEATHFROMBACKHEADSHOT, DEATH and BIKEDEATH. The Animator API takes an int, so each call needs an explicit (int) cast on the enum member. I keep the existing SetInteger call sites and do not wrap them in a helper. That keeps the change a pure substitution and leaves the switch structure and the Invoke timing alone. I keep the existing spelling DEATHFROMFROMHEADSHOT even though it reads oddly, because renaming it would reach into other code that uses the enum.

The real risk is a wrong mapping. Each enum member has to resolve to exactly the number it replaces. DEADBODYLYINGDOWN must be 60, BULLETHITEFFECT 62, DEATHFLYBACK 37, DEATHFROMFROMHEADSHOT 38, DEATHFROMBACK 39, DEATHFROMBACKHEADSHOT 40, DEATH 41 and BIKEDEATH 59. I still need to check the enum declaration, since any implicit ordinal or gap there would quietly change which animator transition fires. The value read back into _stateBeforeHit stays a raw int, which is fine because it is only fed back into SetInteger. Nothing else in the file has to change.

A test should check each enum member's integer value against the literal it replaces. Ideally it should also drive the two death switches for cases 1–4, the hit reaction and the biker path, and assert the Animator's "State" value is unchanged from before.